Some local variable names in the accounting form no longer match what they hold. The month lookup stores its query in a string named as if it were a per-day query. The routine that dumps the whole Account table calls its list "today's data" and its query a day query. Rename these so each name says what the code actually fetches. Behaviour must stay exactly the same.

In the month check, the SQL that selects every Account row whose SMonth equals CheckMonth sits in a string called sqlStatement_Day. It feeds CmdMonth, and the rows are then filtered down to the year in txbYear. In ShowAllDataBase, "SELECT * FROM Account" has no WHERE clause at all, yet it is stored in sqlStatement_Day and read into a list named TodayData. The names are probably left over from per-day code that was copied. They mislead anyone who reads the code into thinking these queries are limited to one day. That matters here, because the month query already has a subtle year-filtering step that readers need to understand correctly.

The fix is a pure rename: sqlStatement_Month in the month routine, and sqlStatement_All and AllData in ShowAllDataBase. All of these are locals, so no other members or files depend on them. I'll make sure every use inside each method is updated, including the command construction and the foreach source. I'll leave the loop variable XDayData alone, since it is used across the whole format call and still roughly describes one record. The SQL text, the year filter and the one-dialog-per-row behaviour stay unchanged. There is no logic to test. A build plus a quick check that the month lookup and the full-table dump behave as before is enough.